The CSV import stream is gaining an extra required setting in its initialization. The country and address data loaders in this class must still compile and must keep reading their CSV files exactly as they do today. Otherwise seeding the address reference data breaks.

Both loaders here build a path from Environment.CurrentDirectory. One uses the fixed CountryData.csv location and the other appends ppath. Each then calls importTypeStream.Initialize with the path and a comma delimiter, and follows with ReadHeader before looping over rows. Initialize is being extended elsewhere to take a third parameter. Its exact meaning still needs a look in the stream class. It is probably a numeric option such as a starting offset or skip count. Once that lands, these two-argument calls no longer match the signature.

I could give the new parameter a default value so existing callers stay untouched. I prefer to make every caller state it explicitly, so nobody relies on an invisible default when the option matters. For these loaders, passing 0 should be the neutral value that reproduces the current behaviour, including reading the header first. I still need to confirm in the stream implementation that 0 really means "no change". I also need to update any other Initialize callers in the project. A test should load both CSVs and check that the header is still consumed, the first data row is read, and the row count is unchanged.